The pump report code, like the rest of the BELRARO and driver code, still compiles against the old key-value interface library (Agilent.RapidControl.KeyValueInterfaces and its IRC-prefixed types). The project is moving to the Calvetix.UniversalControl key-value interfaces. The pump report should build and behave exactly as before against the new library, with no reference to the old namespace left.

In the pump's report-building code I read the "FlowProgram" and "TimeProgram" entries through _propertyManager.GetValue into locals typed as IRCKeyValue. The flow program value goes to FlowPGMReportFactory.Create. The time program value goes to TimePGMReportDataFactory, which casts it to a collection and builds one row per time line. The only tie to the old library is the using directive and the types of these two locals. Everything else here is report logic that should not move. That includes the section order, with the time program still added last.

This is a rename of the interface types, so I swap the using for Calvetix.UniversalControl.KeyValueInterfaces and retype both locals as IUCKeyValue. A type alias or a shim would keep the old name around, and that defeats the point. The change only holds together if the types these locals feed are migrated as well: the GetValue out overloads, FlowPGMReportFactory.Create, the TimePGMReportDataFactory constructor, KeyValueBase and its subclasses, and the value converters. Otherwise the out arguments and calls will not compile. I also need to check the oven and other device modules that follow the same pattern. A test should build a pump report from data with a multi-line time program and check that the sections and rows are unchanged. It should also confirm that a missing or non-collection TimeProgram still makes Create return null.